The upload-only cleanup removes device rows whose changes have already been sent up. On tables with a composite primary key it removes too much. A row counts as uploaded as soon as each of its key values shows up somewhere among the started change-log rows, even when those values come from different log rows. For example, if (1, B) and (2, A) were sent, a pending (1, A) gets deleted before it is ever uploaded, and that data is lost. Cleanup should remove only the rows whose own full key was logged and sent, both for the plain cleanup and for the counter-bounded one.

Both GetUploadOnlyCleanupCommandV1 and GetUploadOnlyCleanupCommandV2 build the WHERE clause one key column at a time. Each column gets its own test of the form "[Raw].[col] IN (SELECT [col] FROM [X_CT] WHERE [SyncStarted] = 1 ...)", and the tests are joined with AND. V2 also limits the log rows with [ROWID] <= @p1. Each IN is checked on its own, so nothing ties the matched values to a single log row. With one key column that is harmless. With two or more, any cross-combination of logged values matches. A freshly inserted, unsent row can therefore be deleted because other rows happen to share its key parts.

The fix is to correlate. I'll wrap the whole condition in one EXISTS (SELECT 1 FROM [X_CT] c WHERE ...). Inside it, every key column becomes c.[col] = [Raw].[col], and the SyncStarted filter, plus the ROWID bound in V2, is added once at the end, inside the parentheses. A JOIN-based DELETE would also express this, but DELETE with a join is not portable across the engines here. Keeping the clause-per-column loop means the existing trailing " AND " trim still works: I trim, then append the filter and close the subquery. The outer reference keeps using TableName + TableSuffix, which probably resolves to the Raw table name. I also keep the @p1 parameter in V2 bound to syncCounter, as it is today. The sibling provider has the same IN-per-column pattern in its soft-delete UPDATE, so it gets the same EXISTS rewrite, bounded there by its SyncCounter column.

One thing needs a look. The loop also adds extra conditions for special tables, such as keeping the newest 100 velvobex_GeoPosition rows on the device. After the rewrite, whatever that code appends lands inside the EXISTS subquery instead of the outer WHERE. Its references to the outer table should still resolve as correlated references. Still, I need to check that its text ends in " AND " so the trim stays correct, and that its parameter numbering does not collide with @p1 in V2.

The test should pin the composite case. It uses a two-column key and sends (1, B) and (2, A) with SyncStarted = 1, while (1, A) is logged but not started. Running V2 with counter 2 must leave exactly (1, A) in the Raw table. Under the old per-column IN, (1, A) would be deleted too.